The single-list drag-and-drop manager misbehaves in several edge cases. Out-of-range opacity values are accepted without complaint. A drag in a virtualized list can crash when a selected item has been scrolled out of view. If the drag operation throws, the scroll thread keeps running and the adorners stay on screen. The "mouse outside" check uses the list's declared height, so it is wrong when no height is set. Rendering the insertion line leaks bitmaps and streams. Drags should stay robust in all of these situations and always clean up after themselves.

The AdornerOpacity setter in this manager is meant to reject values outside 0 to 1. It tests `value < 0.0 && value > 1.0`, which can never be true, so every value is accepted. The condition needs to be an OR. The two-list manager has the same mistake, so I am fixing it in both places.

The drag start builds `itemToDrag` by calling `GetListBoxItem` for each selected index. In a virtualized ListBox, an index that is scrolled away has no container, so null goes into the collection. That null later reaches the adorner setup and `FinishDragOperation`. I will add only the non-null containers.

Filtering creates a new problem. The check that shows the faded copy only for a single item currently looks at `itemToDrag.Count`. With nulls filtered out, a multi-selection where only one item is realized would look like a single-item drag. I will check `_selectedIndex.Count` instead, since the selection is what decides single versus multi. The existing early return on an empty `itemToDrag` still covers the case where nothing is realized at all. The line-adorner offset code in `UpdateDragAdornerLocation` also dereferences `GetListBoxItem(_selectedIndex[0])`. If that top item is virtualized away, it should fall back to `_mouseDownPosition` rather than throw.

The scroll-watch thread runs an endless loop and is only aborted after `PerformDragOperation` returns. If DoDragDrop throws, the thread keeps running, and if it or the adorner positioning throws, both adorners and the drag state are left behind. I am wrapping the start, the positioning and the blocking drag in try/finally. The abort and all three `FinishDragOperation` calls move into the finally block, so cleanup happens whether the drag is dropped, cancelled or fails.

Another approach would be a cooperative stop flag in `ListBoxScroll`. That touches the loop itself, and the abort pattern is used elsewhere too, so the narrower fix is the right one here. The two-list manager gets the same try/finally around `PerformDragOperation`.

In the drag-over handling, `IsMouseOutside` compares the mouse Y position against `_listBox.Height`. That is NaN when the list is laid out without an explicit height, and then the comparison is always false. The X side already uses ActualWidth, so `ActualHeight` is the consistent choice.

The line-image setup wraps `Common.Properties.Resources.line_1` in a new Bitmap and saves it to a MemoryStream, but never disposes either bitmap or that stream. The resource property probably returns a fresh Bitmap on each access, so I will hold it in a local and dispose both bitmaps once they are saved. BitmapImage reads from its own copy made with `ms.ToArray()`, so the original stream can be disposed before EndInit.

Tests should cover the following:
- Setting AdornerOpacity to -0.1 or 1.1 throws ArgumentOutOfRangeException, and 0 and 1 are accepted.
- A drag whose selection includes an unrealized index does not throw, and a multi-selection with one realized item still counts as multi-item.
- The mouse-outside check behaves correctly on a list with no explicit Height.
- A forced exception in the drag path still aborts the thread and removes the adorners.

The UI-thread parts may need a dispatcher-based harness.